In the implicit-conversion lookup, the local variable names are swapped and one is misspelled. The result of searching the destination type is called the "origin" method, and the other way round. The attribute loop also uses a cryptic loop variable. Anyone reading or debugging the lookup order is misled. The names should say which type each operator came from, and behaviour must stay exactly the same.

GetImplicitConversionMethod makes two calls to FindImplicitOperator. The first passes destinationType as its first argument, which is probably the type being searched. It stores the result in originMethd and returns it if ReturnType equals destinationType. The second call searches originType and stores the result in destinationMethod. Both names say the opposite of what they hold, and "Methd" is a typo. Since the destination-type lookup runs first, anyone reasoning about precedence would misread it. I am renaming them to destinationTypeOperator and originTypeOperator. This ties each name to the type searched rather than to the conversion's direction, which was the source of the confusion. In the ConversionMethod attribute scan, "ar" becomes "attribute".

This is a rename only. The control flow, the TypeBuffer assignments, the ReturnType checks and the null fallback all stay as they are. The same kind of cleanup fits other reflection code. A MemberType parameter named propertyType becomes memberType in GetMethodInfo and GetPropertyMethodInfo, and the field "ab" becomes attributeDefinitions. No test needs to change. A test worth having would pin the precedence: when both types define a matching implicit operator, the one on the destination type wins.